When you take a statue's ability and load another level while its icon is still fading, the icon and its fade carry into the new level. Taking that level's statue can then draw the wrong icon or act on stale state. Each statue icon and its fade should stay in the level where the ability was taken.

The level reset clears coreRectangle, corePosition, statuePosition and statueAbility. It leaves abilityRectangle and abilityFade alone, so they survive a level change. The draw code reads abilityRectangle.Value whenever abilityFade exists. Its comment assumes the rectangle belongs to the current level. If Glide's icon is still fading when Zone2Level3 loads, a stale fade is still running there, and it may draw Glide's rectangle. When StormPod is taken later, the old rectangle and fade can get mixed with the new one. The simple fix is to null both fields in the same reset that clears the other statue fields. Once they are reset, a fade exists only after this level's statue is taken. That statue needs the ability unowned at load, so CheckIfAbilityAcquired has set abilityRectangle, and I'll rewrite the comment to say so.

The test goes through Zone1Corridor and takes Glide at 640,736. It then loads Zone2Level3 right away, before the fade ends. It moves to 2826,2144 and waits, then takes StormPod at 2176,2144 and checks that StormPod is owned. Last, it travels to Zone3Level6 and back. After reloading, abilityRectangle should be null, because StormPod is already owned.